Every page that gets a business-logic object from SetupBLFactory wraps the call in an explicit cast to the interface it wants, for example IBLEmployee from GetEmployee and IBLHRMSSynlog from GetHRMSSynclog. The pattern is copied into dozens of handlers and adds noise. It also hides mistakes: a cast to the wrong interface still compiles and only fails at run time. Callers should take the factory result directly as the interface it provides. The compiler should check the type, and employee placement, sync logging and the other pages must behave exactly as they do now.

In this file, the placement add, update and delete handlers each build an IBLEmployee by calling SetupBLFactory.GetEmployee() and casting the result to IBLEmployee. Each then fills an EmployeePlacementSchema and, on success, writes an HRMSSynlogSchema through an IBLHRMSSynlog that comes from GetHRMSSynclog(), also cast. The same cast-on-construction idiom runs through the employee info, qualification, driving licence, references and functional-area pages, and GetMember() is cast to IBLMembers in one place.

A cast on a factory result only does work if the factory returns something wider than the interface. Writing the interface at every call site is the wrong place to state that contract. It also means a mismatch, such as casting GetHRMSSynclog() to IBLEmployee, would compile and only fail at run time. I want the factory's declared return type to carry the interface, so callers can assign it directly and the compiler checks it. I still need to look at SetupBLFactory itself. If GetEmployee, GetHRMSSynclog and GetMember already return those interfaces, dropping the casts is purely cosmetic. If they return object or some base type, their signatures probably have to be tightened in the same change, or these assignments will not compile.

One alternative is to keep the casts and swap them for `as` with null checks. That keeps the run-time uncertainty and adds branches nobody needs, because each factory method is meant to produce exactly one interface. A generic Get<T>() would also work, but it pushes type choice back onto the caller, which is the problem I am removing. Typed factory methods with plain assignment are simpler and match how the callers already use the results.

Behaviour should not change. Each handler still creates a fresh business-logic instance, wraps the schema in an Envelope and calls the same methods. In this file that means Insert on the sync log after a placement change. An explicit reference cast to the type the object already has is an identity operation, so there is nothing to lose by removing it. The one edge case is a factory method returning an object that does not actually implement the interface. Today that throws InvalidCastException at the call site. With a typed signature it becomes a compile error inside the factory, which is the point. I also need to sweep the remaining pages that are not among the ones I have listed, so no stray cast is left on these factory calls, including the fully qualified SetupBLFactory call on the page that spells out namespaces.

For tests, a build is the main check: every call site must compile without a cast. Beyond that, I would exercise one placement insert, update and delete, and confirm the HRMS sync log row is still written with HSL_Reject set to 0. I would also confirm that the employee basic-info edit and the team tree pages still load their data. That pins down that the objects the factory hands out behave identically.